The supervisor-PIN void test does not check anything between the void request and the supervisor's answer. It also prints a debug line, and it rewrites a user's PIN in the database first. Test classes each clear Sqlite pools themselves. The test should prove that the confirmation modal appears and the receipt is untouched until the supervisor approves. Database isolation should be the harness's job, not each class's.

Right now the void test sets digi_pass with TestApp.Exec, triggers PosBtnVoid on l2, and only dumps phone.Screen() to the console before sending "ConfSuper". So it never shows that a modal was actually raised, or that the total held until approval. I'll assert that the screen starts with "== ModalComun" and that TotalBon is still 7.5 at that point. Then I'll send the ConfSuper answer directly, since the PIN keypad belongs to the modal page's own tests. That makes the PIN update pointless here.

The ClearAllPools calls in this Dispose and in the ArticleTests constructor exist because each fresh install recreates the database file while pooled connections still hold it. That belongs in one place, probably the install path in TestApp, and I still need to confirm that's where it ends up. Settings tests that drop files in the temp directory or next to the profile should write inside TestApp.Profile, and only after OpenSettings, so the new install doesn't race them.